The types that represent explicit PDF destinations (XYZ, Fit, FitH, FitV, FitR, FitB, FitBH, FitBV) live under a "Spatial" namespace with geometry-style names such as Geometry7, PolygonGeometry and GeometryKind. These names suggest shapes rather than page-position targets, which misleads anyone working on link, annotation or structure-tree destination resolution. They should be named and grouped for what they represent, with no change in behaviour.

Right now TaggedTreeWalker.ResolveDestination returns a tuple of Geometry7 and a bool. The bool is true only when the action is a ProxyGeometry. A Geometry7 action is returned as is. A BinaryGeometry with a name is looked up in the GeometryStore, and there a direct Geometry7 entry is used, or an Asn1ObjectHolder's child list goes through Geometry7.Read(ExplicitDestination.CreateFromPOS(...)). Read maps each ExplicitDestination variant to a subclass that is cached on the element's tag. The mapping is awkward: FitB becomes PolygonGeometry, FitBH becomes CurveGeometry, and FitBV becomes CollectionGeometry. Each subclass also sits in its own namespace. None of that tells a reader these are page targets.

I'm keeping this a pure rename. I'll move the base class, its subclasses and the kind enum into one DestinationTargets namespace, and name each subclass after the destination it wraps: XyzTarget, FitTarget, FitBTarget and so on. I considered leaving the class names alone and only adding a namespace alias. I rejected that because the misleading names would stay. The enum members (Point, Polygon, …) stay as they are, which keeps the change small. Every consumer has to follow: the interface declaring ResolveDestination, the store lookup that builds targets from lists, and the Read calls in the Text, Widget, Link and Markup annotation handlers. Other references probably exist too and still need checking. A test should confirm that each destination type still maps to the same kind value, that repeated Read calls on one element return the same cached instance, and that ResolveDestination's bool stays true only for ProxyGeometry.